Two things in the launcher's main window need work. First, choosing the "company" page always opens the separate Company window. Players who belong to a company should land on a company home view inside the launcher. There should still be a quick way to reach the full Company window directly. Second, a new Bremen-Nord 2027 version on the server is shown only by a small marker on the Download tab, which is easy to miss. The launcher should announce it once per start with a message. The message should say what changed and how big the package is, offer to go to Download, and let the user silence it for 30 days.

Right now the page switch in `MainWindow` normalises the page name, maps "mp" to "multiplayer", and sends "company" straight to `CompanyOeffnen()` before any of the cached `_seiten` logic runs. Everyone who picks that page gets the Company window, even members who would be better served by a landing view inside the launcher. On the Bremen-Nord side, the update check asks `Erweiterung.AuskunftAsync` for the server state and compares `a.stand` with the stored `nord_stand` setting. It only toggles `MarkeNord` visible or collapsed. Nothing tells the user more than a dot on a tab.

For the company case I keep the early return. When `FirmaStart.Moeglich()` says the user belongs to a company, I put `FirmaStart.Ansicht(CompanyOeffnen)` into `Inhalt.Content`. I pass `CompanyOeffnen` as the callback so the view can still lead to the full window. I don't cache this view in `_seiten`. The leitstelle page already shows that some pages are better built fresh, and a company view probably depends on current membership state. Holding Shift skips the view and opens the window directly, so I need `System.Windows.Input` for `Keyboard.Modifiers`. Non-members go to `CompanyOeffnen()` as before.

For Bremen-Nord I hook in right after the marker is set. The condition is simply that the marker is visible, which already requires `vorhanden`, `erlaubt`, and a `stand` different from the remembered one. A `_nordGemeldet` flag limits the message to once per launcher start, because this check probably runs more than once (after login, on returning to the window). I set the flag before checking the snooze date. That way a snoozed user isn't re-checked on every refresh either. The snooze is stored as `nord_meldung_aus_bis` in `yyyy-MM-dd` and parsed with `DateTime.TryParse`. A missing or garbled value just means "not snoozed", and the message is skipped while the date is still after today.

The dialog goes through `MeldungsFenster.FrageMitWahl` with a choice list of "nicht ausschalten" and "für 30 Tage". I need to confirm that helper exists with this signature and returns a tuple of confirm flag and chosen item. I compare the choice with `Equals` against `wahl[1]` rather than by index. The text shows the change notes only when `a.aenderungen` is non-empty, and it gives `a.groesse` in MB with no decimals. The snooze is saved regardless of which button is pressed, so "Später" plus snooze works. Confirming calls `Wechseln("download")`. I should check that `Auskunft` really carries `aenderungen` and `groesse`, and that `List`, `Dictionary` and `DateTime` resolve through implicit usings.

Tests should cover these cases. The message appears at most once per start. It stays away until the snooze date passes and returns once the date is no longer after today. An unparsable setting doesn't block it. Choosing "nicht ausschalten" writes nothing. "Zum Download" switches pages. Shift-clicking company bypasses the view, and non-members still get the window.